The three-state boolean used for flags such as CommentRequired is spelled through a mix of member names (No, NotSet, Neutral, None, DontCare, UndefinedNull) across the business layer. Sample attribute code should use the single consistent naming so the codebase agrees on one vocabulary.

In the sample attribute loop, each mapped DTO gets CommentRequired kept as mapped when Session.Licenses.RnDSuiteGMP is set, and otherwise forced to NullableBool.No. The comment above it says a comment is never required in that case, so the intended value is plainly the negative member. The problem is naming, not behaviour. NullableBool is referenced elsewhere through several aliases for what are probably only three real states, and the members are being settled on True, False and Undefined. Here No maps directly to False. Choosing Undefined instead would quietly change what non-GMP clients see, so I keep the meaning.

The other attribute readers need the rename too, as do info card stubs and the IsManuallyAdded check, where NotSet becomes Undefined rather than False. I still need to confirm that No and False share the same underlying value wherever NullableBool is stored or serialized. A test should pin that without the GMP license CommentRequired comes back False, and that with it the mapped value passes through unchanged.